Raid event rewards come out wrong. The raid event reward list names tiers with BATTLE_PERSONAL_REWARD, BOSS_PERSONAL_REWARD, BATTLE_PUBLIC_REWARD and BOSS_STAGE_REWARD, but these get their own values 9–12 and match none of the area or boss reward kinds. Personal and public event tiers should resolve to the same rewards as a battle event's areas or a boss event's boss.

The RaidRewardType enum gives PrivateAreaReward, PublicBossReward and PublicAreaReward the values 6, 7 and 8. The four raid event names are distinct values, 9 through 12. Anything that compares a raid event reward type against the area or boss kinds therefore never matches. The new RaidEventService reads reward states by type, through GetRewardTypeByRaidEvent, GetEventRewardState and BuldReceiveReward. It would find no tiers for an event, or the wrong tiers. The mapping I want is battle personal to PrivateAreaReward, boss personal to PrivateBossReward, battle public to PublicAreaReward, and boss stage to PublicBossReward.

I could write a translation function or a switch. Making the names aliases of the existing members is simpler, and it keeps the rewards in one type. The catch is that 9–12 no longer exist as values. Anything that stores, switches on or parses those numbers still needs a look. Two switch cases on an alias and its original would not compile, and enum-to-string now gives an ambiguous name. Last and Discover keep 13 and 14. The tests should pin that BOSS_PERSONAL_REWARD and BOSS_STAGE_REWARD reach the boss tiers, with the received and receivable states and the minimal-damage rule.